When a bill item is looked up and found, the item name and the price filled into the bill form do not always match what was found: the rate can end up wrong or computed against a stale name. The name should be filled in so that the price for the current service type (DineIn or otherwise) is the one that stays.

In both lookup blocks, once dr.Read() succeeds, the code first fills Retailamount_txt from the reader. For DineIn it takes dr[2]; the other branch fills it some other way. Only after that, next to the a1 to a3 locals, does it set ItemName_combo.Text from dr[4]. Setting a combo or textbox Text raises change events. My guess is that a handler on ItemName_combo reacts to the new name by doing its own lookup, which overwrites the rate just chosen. Or a handler on Retailamount_txt reads ItemName_combo while it still holds the previous item. Either way, the order is the likely cause, and I need to confirm which handlers are wired up.

The smallest fix is to set ItemName_combo.Text from dr[4] first thing inside the if (dr.Read()) block, before the SCode_combo branch, and drop the later assignment. I'd rather not touch the event handlers or add suppression flags, because the only problem is the order of the two assignments. Both blocks are identical, so both change. A test should look up an item under DineIn and under the other service type and check that the name matches dr[4] and the rate matches the service-type column. It should also check that the tax percentages are still taken from dr[0] and dr[1].